Renaming a project template detail group can currently produce two groups with the same name in one template. Creating a group already rejects a duplicate name, but updating does not check. Updating should enforce the same rule and give a friendly warning, so that group names stay unique within a template.

Today UpdateAsync loads the group with Repository.GetAsync and assigns input.Name directly. The existing comment admits that, unlike create, update never checks the new name for duplicates within the template. I plan to reuse ProjectTemplateDetailGroupManager.CheckNameAsync, scoped to entity.TemplateId. On failure I throw the same UserFriendlyException with L["NameAlreadyExisted", input.Name] at LogLevel.Warning. I run the check only when entity.Name differs from input.Name. Otherwise saving a group under its own unchanged name would probably collide with itself and be rejected. That comparison is exact and case-sensitive, so a change in case alone still goes through CheckNameAsync.

The detail item update needs the matching title check through ProjectTemplateDetailManager.CheckTitleAsync. Tests should cover three cases. A rename to a name already used in the same template throws. Keeping the same name succeeds. A name that exists only in another template is allowed.